The player tests are slow because several start a whole extra player run only to check things another run already covers, such as the analytics events for downloading and starting the beach scene. SceneEnterTests and StartTests also cannot run in parallel. The checks should live in existing runs so the suite finishes sooner without losing coverage.

A separate services test starts its own player run just to enter the beach scene and look for the analytics lines. SceneEnterTests already drives a run through that same path, so I can check those lines in its output and drop the extra run. These are the Loading event with scene=beach and a url, the Downloading timing, the "ms beach Download Complete" line, and Start Scene with mode=Relaxed. I check them against the whole output rather than the play slice, because loading and downloading probably happen before that slice starts. I still need to confirm that this run downloads beach at least once, since the slice reports isVersionCached True.

SceneEnterTests shares the "content" collection with StartTests only because StartTests raises beach's bundle version for one run. If StartTests no longer changes that shared content, I can drop the attribute from both classes and let them run in parallel. That needs a look before I remove it, or a parallel run could see the wrong version. The music and leaderboard checks move into other existing runs in the same way.